The invoice PDF service fails to compile. The item-table header builders call the helpers ji and jj, which are not defined in the scope of those header lambdas. Both table headers, the full tax layout and the simpler layout, need to build again with their column titles and alignment unchanged.

In both table.Header lambdas the code calls ji(...) and jj(...) with a title string and a bool, apparently meaning right-aligned, for columns like "S.No", "Qty" and "Amount (Rs)". Nothing in scope defines ji or jj, so the build breaks. The short names are unclear, but the call sites show the shape each one needs: take a string and a bool, and write a header cell into the current header container h.

I'll add a local function inside each header lambda. ji forwards to LightHeaderCell(h, t, r) and jj forwards to LightHeaderCellAlt(h, t, r). A local function captures h directly, so every existing call stays as it is, and I avoid a class-level method that would need h passed in each time. I still need to check that LightHeaderCell and LightHeaderCellAlt exist with a (header, string, bool) signature. If they don't, they have to be written. A test should generate both table layouts and check that the header column count and order match the column definitions.